The posting-difference screens under /DiffDeal have no end-to-end coverage. These screens list SAP R/3 postings and finance-interface postings that failed, and they let users re-post, delete and export them. We need a reliable regression check that proves the user-visible behaviour.

The pages should load. The lists should show only unresolved rows of the right kind. Re-processing should post to SAP, drop posted rows from the list, and keep refused rows with SAP's message. Deletion should respect which list a row belongs to. Excel export should work both with and without selected rows.

Each screen sits on the CWDiffDeal table. Rows carry a DIFFKIND, "L" for SAP R/3 and "C" for the finance interface, and an ISOK flag. The behaviour I want locked down is this: a list shows only its kind and only rows not yet marked ISOK "1". Re-posting a row through the SAP stub either marks it "1" or leaves it with the refusal text in SAPMSG. The data access behind these actions filters on DIFFKIND and COALESCE(ISOK,'0') <> '1', adds optional LIKE filters, and orders by OPERATESAPTIME DESC and then OPERATESAPID.

There is a concrete gap in the controller. ExportExcel and CWExportExcel read Request.Form["selectKey"] with no default. When the user exports without selecting anything, the value is null, and the code that splits or tests it probably fails instead of exporting the whole filtered list. Defaulting it to an empty string is the smallest fix. It keeps the "nothing selected means export everything matching" path without restructuring the actions.

I drive everything through HTTP with AppClient rather than calling the data layer directly. The point is to pin down what users actually hit: routes, form field names such as selectKey with colon-separated ids, MATHU, FirstInFlag and page/rows, and the Chinese result messages. I seed rows directly with TestDb and force one SAP refusal with a SAP_POSTING_BLOCK row for a dedicated material. That way a single process call exercises both success and failure. A unique MATHU tag keeps this test's rows apart from anything else in the database.

Several edge cases matter. GetList with an empty FirstInFlag should return 0 and with "ok" should return the 3 "L" rows, so the first page load stays empty until the user searches. GetList1 appears not to apply that gate. Exporting two selected ids gives a sheet whose LastRowNum is 2, and exporting with no selectKey gives 3. Processing one good and one blocked id should answer "处理成功1条，失败1条", create exactly one SAP_POSTING row for the good MATHU, and store "物料已冻结" on the blocked row. Trying to delete a "C" row through the "L" delete action should be refused with "请选择要删除的差异". The CW delete action should remove it with "删除1条".

The test should also show that processed rows leave the list, with GetList1 dropping from 2 to 1 after the second successful process. It should confirm that all four list pages render and that GetTemplate answers 200. I still need to check that the controller's delete actions really scope by DIFFKIND the way the messages imply.